The Grasshopper connector and the other components no longer agree on message kinds. Senders emit one set of names, such as a create or modify submission, while the connector's receive handler switches on a different set, such as client-side create and get-all names. Messages can therefore go unhandled or land in the wrong branch. Units that arrive from the server also lack their plane and mesh, because those are not sent, so previews and downstream components get incomplete geometry. Both sides should use one shared set of message kinds, and received units should be fully usable.

The connector's `HandleIncomingMessage` switches on a `MessageType` vocabulary that belongs to an older split scheme. It has `GetAll`, `Create_Client`, `Remove`, `Reset`, `GetAll_Client`, `RequestToEdit`, `BackUpdate_DesignPreview`, `BroadcastRobotPath` and `BroadCastRobotAxes`. The senders elsewhere use other names for the same actions: `SubmitUnitCreate`, `SubmitUnitModify`, `SendPreview`, `SubmitDeletion`, `SubmitRestore`, `RobotAxesInfo` and `ROBOT_MOTION`. Each action has one name on the way out and another on the way back, and that is fragile. I want a single set of names that both directions use: `AddUnits`, `UpdateUnits`, `PreviewUnits`, `RemoveUnits`, `RestoreUnits`, `GetAllUnits`, `GetUnit`, `SyncRobotAxes` and `CuroboSimBroadcast`. The other components move to the same names, including `ShrinkWrapRequest` and `Gripper`. The receive switch then keys on exactly what the senders emit. The initial snapshot request also has to carry `GetAllUnits` instead of `GetAll_Client`, or the reply and the request will disagree.

The second problem is geometry. The plane and mesh of a unit are kept off the wire, so a deserialized unit carries only its pose. The handler then stores these units in `UnitList` and hands them to the rest of the definition as if they were complete. I could rebuild the geometry inside each case branch. That would repeat the call in seven or so places and is easy to forget when a new case is added. Instead I call `SyncDerivedGeometry(poseIsCanonical: true)` on every unit once, right after the null check and before the switch, so every branch sees complete units. `poseIsCanonical: true` says the received pose is the truth and the plane and mesh follow from it. That is right for data that comes from the server.

There are edge cases. `message.Units` can be null for the robot-motion and axes messages, so I iterate over `message.Units ?? Enumerable.Empty<Unit>()` and skip the rebuild for those messages. The snapshot branch still calls `ToDictionary` on `message.Units`, which the existing comment notes throws on duplicate GUIDs. That behaviour is unchanged here, and it probably needs a follow-up look. The `Rhino.Commands` using is unused, so it goes.

Other things must move together with this. The `MessageType` enum needs the new members and must drop the old ones. The `Reachability` and `InstanceType` enums also move to new names. `Message.ToJson` now takes `indented` where it used to take `compress`. I switch the get-all request to `ToJson(indented: true)`, and the other `ToJson` callers probably need checking against the new signature. The server must use the same names as well. The example harness and the stub servers exercise exactly this path.

A test should pin down three things. First, each incoming message type lands in the intended branch, for example an `AddUnits` message adds its units to `UnitList`. Second, a unit received over JSON with only a pose comes out of the handler with its plane and mesh populated and consistent with that pose. Third, a message with null `Units`, such as `SyncRobotAxes`, is handled without an exception. A further check should confirm that the initial request is serialized with type `GetAllUnits` and an empty unit array.